When a record is saved with the salary type set to a fixed monthly amount, the amount the user typed is lost: the base salary is stored as zero. For that type, saving should keep the entered amount as the base salary, so the record reflects what was actually entered.

Right now InsertUpdate treats every TypeSB below 3 the same way. It clears GrilleId and sets SalBase to 0, on the idea that these types only use a rate. But TypeSB 2 (EnumTypeSb.SalBase) stands for a monthly amount typed into SB. SetBmAndSbValue reads that amount, so zeroing SalBase throws away the user's figure before the record is validated and saved. Clearing the grid is still correct for all three types, since none of them uses it.

I'll keep the single branch for TypeSB below 3. Inside it, SalBase takes SB when TypeSB equals EnumTypeSb.SalBase and 0 otherwise. That way the rate-based types behave as they do now, and I avoid splitting the branch or touching the TypeSB 3 and above path. The normalization has to stay ahead of Valider1, which checks Taux only for TypeSB below 2 and GrilleId only for TypeSB 3. The comment needs updating to match. A test should pin four things: for TypeSB 2, SalBase equals SB after saving; for the rate types, SalBase is 0; GrilleId is 0 for every type below 3; and an SB of 0 under type 2 simply gives 0.